Drawline cloud sync crashes in two situations. Starting the sync can hit a null timer, and merging cloud files over local ones fails when a cloud file cannot be decoded. Starting should always work, and undecodable cloud files should be skipped so the rest of the sync completes.

The start method sets _isStart and then calls _timer.Start() directly. If _timer has never been created on this path, that throws. I'll create it lazily inside start when it is null, with a 200 ms interval and DoTask wired to Elapsed, and then start it. The null check matters. If start runs again it reuses the existing timer, so DoTask is not subscribed a second time and does not fire twice per tick. Wherever else _timer might be constructed still needs a look, so the settings match and no second timer gets created.

In the cloud-overrides-local loop, CloudStorageUtil.GetDrawlineDownloadFile returns null on a decode error. The loop then reads file.FileName without checking, which throws. Adding a null check next to the existing empty-name check skips the bad file and keeps the others. I'll also fix the stale comment so it says such files are skipped. A test should feed one undecodable entity and confirm the sync finishes with only the valid files. It should also confirm that calling start twice does not add a second Elapsed handler.